When a server answer raises the player's level while the first guide (101) is on screen, the guide is torn down and its triggers are rebuilt, so the player loses the step. The running guide should survive such an answer and finish only on the touch that completes it.

Today GuideDataHandler registers in its constructor for UserDataHandler.DataReload. On that notification it runs ReloadTriggers, which calls ClearGuideData on _currentStep and gives every guide a fresh trigger. DataReload probably fires whenever user data is refreshed, including an ordinary answer that carries a new userLevel, not only at login. So a level-up in the middle of guide 101 stops it. Rebuilding triggers is meant for login only. I will drop the notification registration and make ReloadTriggers public. WebLogin will call it right after ModuleManager.SetObjects has handed out changeObject, so the triggers see the freshly loaded tables. I will update both doc comments to say this happens at login.

I still need to check whether anything else relied on DataReload resetting guides. The test starts guide 101 and pushes a user table with userLevel 4 through SetObjects. It asserts that the level is applied and that 101 is still guiding, with the layer and dialogue visible. It then checks that clicking the layer marks 101 complete.